When AdminTool installs the GxP server as a Windows service with sc.exe, the service control manager cannot start or stop it properly. The server only waits for Ctrl+C or SIGTERM, so it never answers the SCM. The server should run as a real Windows service, and stopping the service should stop the server.

Right now Main logs the folder and ports, then sets up PosixSignalRegistration handlers for SIGINT and SIGTERM and blocks on a ManualResetEventSlim until one of them fires. After that it calls server.stop() and returns 0. Under the Windows service control manager nobody sends those signals. The process also never calls into the service dispatcher, so the SCM probably treats the start as failed or hung and has no way to ask the server to stop. I need to tell the service case apart. OperatingSystem.IsWindows() together with !Environment.UserInteractive is the usual signal, and it leaves console runs on Windows and every non-Windows run on the existing signal path.

In the service case I start listening, reporting faults through Log.write with the same "service-win:" prefix. Then I hand a small ServiceBase subclass to ServiceBase.Run, which blocks until the service stops. Its OnStop calls server.stop(), so stopping the service actually stops the server. I'd rather wrap the already-started server than move startup into OnStart, because that keeps one configuration path. The System.ServiceProcess reference probably needs checking in the project file. A manual test should confirm that sc start and sc stop work, and that an interactive run still exits on Ctrl+C.